The compiler warns about local variables that are assigned and never read. Examples are the DialogResult from Lib.MsgLib.Alarm and the row count returned by tAmountTypeTableAdapter.Fill. The same pattern appears across the solution. The warnings bury real problems and mislead readers, so the dead locals should go and behaviour should stay exactly the same.

In this form, two locals are assigned and never read. The duplicate-row check stores the result of Lib.MsgLib.Alarm in `sw`, but the alarm only informs the user. As the comment says, it does not cancel the edit-mode change, so nothing branches on the answer. In FillAction, `Typ` holds the row count from tAmountTypeTableAdapter.Fill, and the method returns true regardless. Each one is just an unused-variable warning.

I'll keep the calls and drop only the assignments. Removing the calls would change behaviour: the alarm must still appear, and Fill must still load dsProduct1.tAmountType after the connection string is set. A discard would also silence the warning, but a bare call statement is clearer. The same cleanup applies to similar dead locals in other forms, such as unread TryParse results and ShowDialog results. Each one still needs a check that nothing reads the value later. No new test is needed beyond a clean build without those warnings and the alarm and fill working as before.